In the statistics screens, the captions for cash and cashless sales and refunds stay fixed and ignore the view model. The view model already exposes these labels, so when it changes them (for example by wording or localisation), the screen does not follow. Both statistics windows should show the label text the view model provides and update it whenever that text changes.

The code-behind binds the view model through a chain of ReadOnlyProperty registrations. That chain already covers AdditionalLabel, RefundAdditionalLabel and the visibility of the additional payment layouts. The four text elements SaleCashPaymentLabel, SaleCashlessPaymentLabel, SaleCashRefundLabel and SaleCashlessRefundLabel are never tied to CashLabel, CashlessLabel, RefundCashLabel or RefundCashlessLabel. Whatever the view model puts there never reaches the view. I will add four more ReadOnlyProperty entries. Each one assigns the view model's current string to the matching label's Text.

Because each label only needs a single assignment, an inline lambda is enough, and I won't write named handler methods like the ones used for the additional labels. The other statistics view has the same four labels and a similar ReadOnlyProperty chain, so I will add the same four bindings there. I still need to check whether ReadOnlyProperty fires once at registration to set the initial value. If it does not, the labels keep their design-time text until the first change notification. A test should set each of the four properties on the view model and assert that the matching label shows the new text in both views.